Optional request fields across the V2 request messages are marked as required-but-nullable for JSON. A client that simply leaves them out, such as the extra instrument types, the ratio field, the instrument id array, the metadata count flag, or the intra-day prices and same-underlying switches, gets a deserialization error instead of the default behaviour. Because these properties also drop nulls on output, our own serialized requests can fail to read back. These fields should be truly optional in JSON: accepted when missing, accepted when explicitly null, and still left out of the output when null.

Every optional property in this request class carries a JsonProperty with NullValueHandling.Ignore and Required.AllowNull, next to a ProtoMember with IsRequired = false and an XmlElement with IsNullable = true. In Json.NET, AllowNull does not mean "optional". It means the property must appear in the JSON, though its value may be null. If the key is missing, deserialization throws a required-property-not-found error. So the JSON contract is stricter than the protobuf and XML contracts for the same fields, and the documentation comments describe these fields as optional extras ("additional instrument types", "default is true").

The clash with NullValueHandling.Ignore makes this worse. When one of these nullable properties is null, we leave it out on serialization. Reading that same output back then fails, because the AllowNull requirement wants the key present. Any client that builds a minimal request and only sets what it needs hits the same wall. This is not only a problem for this file. The same attribute pair shows up on limit, exchangeCode, searchFilter, searchTerm, group_code, funds, fieldIdentifiers, symbols, language, instrument, entry and others, so I mean to fix it consistently across the request messages.

I'll switch to Required.Default. It accepts a missing key and an explicit null alike, which is what these fields mean. I considered two other options. Required.DisallowNull would reject an explicit null, which clients may reasonably send for "not set". Changing NullValueHandling to Include would only fix the round trip for our own output; external callers would still have to send every key. The existing pattern elsewhere points the same way: vlRiester, which is genuinely required on the protobuf side, already uses Required.Default, so Default is the setting that works here.

Edge cases to keep in mind. The aggregation property also sets DefaultValue and DefaultValueHandling.Include. Those stay as they are, and only the Required setting changes, so missing input still yields the backing field's value. The XML attributes and ProtoMember numbers are untouched, so binary and XML wire formats do not move. Value-typed nullable properties such as the int? limit behave the same as reference types under Default. One comment on fieldIdentifiers explains the null handling in terms of AllowNull, and it needs rewording so it does not describe a setting the property no longer uses.

Beyond the attributes, I should grep the whole project for any remaining Required.AllowNull on optional members so no message is left behind. If we generate JSON schema or API documentation from these attributes, the "required" lists will shrink. That is probably correct, but it needs a look so published docs or snapshot tests are updated along with it.

Tests should pin three things for a representative message, ideally this one. First, deserializing JSON that omits all the optional properties succeeds and leaves them null or at their defaults. Second, an explicit null for each property is accepted. Third, a serialize-then-deserialize round trip of an object with those properties null succeeds, and the serialized text does not contain the null keys. A small reflection-based test that fails if any JsonProperty in the request data assembly still uses Required.AllowNull on a ProtoMember with IsRequired = false would keep the problem from coming back.